Grids that list items with a picture do not work well. The picture column comes out as raw data or the wrong kind of cell, and it is not scaled to fit. Under Mono, any row with no picture fails to draw. Columns also appear in the order of the bound object's properties, not in the order each screen lists them.

Each grid should show only the columns its screen asks for, in that order and with those captions. Pictures should scale to fit their cells, and rows without a picture should show an empty cell.

Right now `Nap` sets `DataSource` first and lets the grid generate a column for every property of the bound rows. It then walks those columns. It hides any whose `DataPropertyName` is not at an even index in `cot`, and renames the ones that are. So the column order is the property order of the anonymous type, not the order given in `cot`, and nothing controls how a picture property is rendered. On top of that, Mono cannot format a null value in an image cell, so any row with an empty picture breaks when painted.

I'll turn off `AutoGenerateColumns`, clear the columns, and build them myself from the pairs in `cot`. The column type depends on the property. For `Anh` it is a `DataGridViewImageColumn` with `Zoom` layout, and every other property gets a plain text box column. Binding happens last, after the columns exist. The switch has to come before the data source is set; otherwise the grid would add its own columns again. I considered keeping the hide-and-rename loop and swapping the picture column in afterwards. That keeps the wrong ordering and still depends on auto-generation, so building the columns from `cot` is simpler. For Mono, I'll add a `CellFormatting` handler in the grid factory that marks a cell as formatted when its value is null, so empty cells stay blank. It only ORs into `FormattingApplied`, so non-null cells format as before. Because `Nap` runs on every selection change for the detail grid, clearing the columns each time matters, or they would pile up.

The catch is that properties not named in `cot` no longer get a column at all. The columns I create also have no `Name`. Any caller that reads `Cells["ID"]` breaks as a result. The invoice grid's `SelectionChanged` does exactly this, so it has to read `ID` from `DataBoundItem` instead. Other callers that index cells by name probably need the same look. While I'm here I'll trim the doc comments and drop the left anchor on the caption labels in `Dong`.

A test should pin down several things. Columns must appear in `cot` order with the given captions. `Anh` must become a zoomed image column. Properties not listed must be absent. A row with a null picture must paint without error. Reselecting an invoice must reload the details without duplicating columns.